The image button control used across the planner's WPF views cannot show rounded corners. Today it only shows its image with a hand cursor, and nothing lets a view ask for rounded edges. Designers want the buttons on the retirement display and the contract views to match the rounded look of the panels around them. Views should be able to set a corner radius on the button in XAML or code. The button's background, border brush, border thickness and padding must still apply.

Right now fpImageButton sets its Content to a private Image with Stretch.Uniform and sets a hand cursor. It keeps the template it gets from its base class, probably the stock button chrome, which has no corner radius to set. The control also has the ImageSource and ToolTipText dependency properties, each with a change callback. So a view has nowhere to ask for rounded corners. Re-templating the button in every view that wants them would repeat the same template many times.

My plan is to give the control its own CornerRadius dependency property, default new CornerRadius(0), so buttons that never set it keep square corners. I also build a small ControlTemplate in the constructor: a Border whose CornerRadius binds to the templated parent's property, with Background, BorderBrush, BorderThickness and Padding template-bound, and a ContentPresenter inside for the image. I build it in code with FrameworkElementFactory instead of a XAML style because the control is set up entirely in code and has no resource dictionary of its own. One tradeoff: replacing the template drops the default hover and pressed visuals. That is acceptable for an image button, but I should check the views that rely on that feedback.

A test should confirm four things. CornerRadius defaults to zero. Setting it reaches the Border's CornerRadius after the template is applied. Setting Background and Padding on the button shows up on the Border. The image should still be the presented content.